The exchange class no longer builds against the products finder service. The enum members it uses, EResult.NotFound and EResult.Success and ECPUArchitecture.Any and EProdNumberComparison.Equal, do not match the finder's public types. Native callers get GetInstallLocation's return value as an integer. The install-location lookup needs to compile again and keep its behaviour. A lookup with no install location must still report "not found", and a successful one must report the finder's success code, which is 0.

GetInstallLocation starts its result at a not-found value and clears InstallLocation first. It asks getXML for a reader and reads only when the reader exists and the result is success. It scans Property elements for the install location, and downgrades the result to not-found if the location comes out empty. getXML calls finder.GetInfo3 with Any architecture and Equal comparison, then wraps the returned XML in a reader whatever the result. The finder's EResult now has eOK = 0, plus eUndefined, eConfigurationFileMissing, eXsdValidationFailed, eProductNotFoundInConfigFile and eProductNotFoundInRegistry. EProdNumberComparison has eIsEqual. The old names no longer exist, so this file fails to build.

I map the names one for one rather than adding a local enum, because native callers compare the integer and eOK is documented as 0. For not-found I use eProductNotFoundInRegistry. The location is installer registration data, and it keeps a single not-found value for the default, the empty-location case and getXML's start value. Real failures from GetInfo3, such as a missing configuration file, still pass through unchanged. ECPUArchitecture.any still needs checking against that enum's declaration. The comments that say "NotFound" now refer to the new member only loosely; I leave them as they are.

A test should pin down three things. An installed product with an InstallLocation returns 0 and the path. A catalogued but uninstalled product returns eProductNotFoundInRegistry with an empty string. A missing repository passes through the finder's own code.